The blood donor form breaks in three ordinary situations. A patient with no birth date on file cannot be opened as a donor, whether picked as a new donor or loaded from an existing donor file, because the form insists on converting the missing date. Saving the evaluation before a result is chosen fails instead of storing the text with an empty result. Closing the staff list without choosing anyone can still fill the approver or evaluator field with whoever was picked earlier. The form should open with an empty birth date, save with no result, and leave staff fields untouched when nothing is chosen. The tests need to cover all three cases.

The donor form fills its fields from two places. For a new donor it reads the static row that frmHastaListesi leaves behind. For an existing donor file it reads the first row of a query. Both paths call Convert.ToDateTime on DOGUM_TARIHI's string form with no check. A NULL birth date gives an empty string, so the conversion throws and the form never finishes loading. The fix is to guard both assignments and set m_date_dogumtarihi only when the value is non-empty, so the editor stays blank. I also need to update the doc comment on YeniDonurBilgileriniAl, which currently says the date must always convert.

The evaluation save adds BagisSonuc using m_c_sonuc_durum.EditValue.ToString(). The nearby comment even says the combo must have a value. With nothing picked that call throws. I will pass EditValue itself so an empty choice is stored as NULL. The "G" check becomes Convert.ToString, which returns an empty string for null. The deferral reason is passed the same raw way. I could instead force the user to pick a result before saving, but saving a free-text evaluation marked as pending is a reasonable step in the workflow, and NULL describes "no result yet" accurately.

The staff pickers depend on frmPersonelListesi.dr, which is static and outlives each dialog. The approver handler only checks for null. If someone picked a person earlier and then closes the list with btnkapat, dr still holds that earlier row, and the field gets overwritten with it. I will remember dr before ShowDialog and return early if it is unchanged afterwards. This assumes a real pick always sets a fresh row, which seems likely but needs a quick look in frmPersonelListesi. The evaluator field m_sonuc_degerlendirenpersonel probably has the same pattern and needs the same guard. I will check that handler and also whether the save writes DegerlendirenPersonelID when nothing was chosen.

In the existing new-donor test, after creating the patient I will set DOGUM_TARIHI to null, then assert that m_date_dogumtarihi shows empty text next to the name and TC checks. That covers the frmHastaListesi path.

The evaluation test gets more setup. I will null the donor patient's birth date so the existing-donor loading path is covered, and assert the date is empty when the file opens. I will insert a nurse into PERSONEL with an id derived from the counter so repeated runs do not collide. On the physical-examination tab I pick that nurse as approver, which leaves the static row holding her. Then on the evaluation tab I open the evaluator list and close it without a choice. The evaluator field must stay empty, which only holds if the unchanged-row guard works.

Next I type "Bekliyor" into m_sonuc_degerlendirme and save without a result. I then read the KanDonorForm row back and check three things: the text is "Bekliyor", BagisSonuc is DBNull, and DegerlendirenPersonelID is DBNull. After that the test continues unchanged with the temporary deferral, which confirms that an earlier empty save does not block choosing "G" and saving the reason and end date.